When several input files are chosen, any file whose folder merely begins with the first file's folder name is wrongly shortened. With a first file in "my data", a file in "my data2" becomes a broken relative path. Only files actually inside the working folder should be made relative.

Today the command-line builder checks each input with a plain `StartsWith(working_dir)`, ignoring case, then strips that prefix and trims leading separators. A sibling folder like "…/my data2" passes that check, so "my data2/d.exp" turns into "2/d.exp" or something like it. That path does not resolve when the tool runs in "my data". The fix is to compare against the working folder with exactly one trailing directory separator appended, trimming any existing one first so a folder given with a trailing slash still matches. I'll keep `Remove(0, working_dir.Length)` and the TrimStart as they are. The same prefix test appears in another ProcessOptions, using `wkg_dir`, and needs the same treatment.

For the Java options test, I'll add a third input in `dir & "2"`. The command line should then carry its full path, quoted because "my data2" has a space. The exact-match check on `input_file` becomes a starts-with check, since the quoted list now has a third entry. Similar sibling-folder cases belong in the HTML, EXPG, front-end and update tests.